The radar code that draws lines to nearby objects uses unclear names. The method is called DrawLines2, which says nothing about what it does. The loop variable is called enemy, yet it walks every GameObject in the scene, including pickups and players. This misleads anyone reading or extending the radar. The names should say what the code actually does, and the radar must keep behaving exactly as it does now. Similar vague names elsewhere in the project could use the same cleanup.

Each FixedUpdate, VisualRadar calls DrawLines2. That method calls FindObjectsOfType<GameObject>() and, for every object closer than 50 units, switches on its tag. Enemy-tagged objects get a yellow line when their EnemyController health is above zero. Pickups always get a cyan line. Players get a magenta line only when their Player health is below 1. The array is named enemies and the loop variable enemy, so the Pickup and Player branches read as if they were about enemies. The "2" suffix suggests a leftover variant rather than a clear purpose. I'll rename the method to describe what it draws, which is lines to nearby objects. The array and loop variable become neutral names, objects and target, and the FixedUpdate call gets updated to match.

This is purely a rename. The distance threshold, the tag cases, the health comparisons and the colours stay as they are. The existing behaviour that an Enemy- or Player-tagged object lacking the expected component throws is also untouched. I'm not restructuring the switch or caching the object search, to keep the change reviewable. I still need to check that nothing else calls DrawLines2 by name. The same kind of renaming fits other scripts with opaque names, such as list1/list2 or ex1. A test, or a quick play-mode check, should confirm the same lines and colours appear for the same objects as before.